The report import window refers to the `ReportManager` class from `JaldeLor` by its bare name, relying on a `using JaldeLor;` directive. The solution now also has a namespace called `ReportManager` (tests import `ReportManager.Providers`), so the bare name `ReportManager` becomes ambiguous or resolves to the namespace, and the window's code no longer builds. The window should compile again and do exactly what it did before: import reports, report success or failure, reset the active report and filter, and clear the status on cancel.

This window calls `ReportManager` in eight places: `ReportRepository.ImportReport` with its null-means-failure check, `UpdateProgressOnTaskComplete` for the error, success and "Ready..." messages, `ActiveReport` with `ReportCollectionView` when the filter is reset, and `Status.Message` in `btnCancel_Click`. All of these mean the static manager in `JaldeLor`, which the file reaches through `using JaldeLor;`.

Once a top-level namespace named `ReportManager` exists, C# name lookup finds it among the global namespace's members before it looks at types imported by a using directive. The bare identifier then means the namespace, and member accesses such as `ReportManager.ActiveReport` stop compiling. The obvious fix, a using alias `ReportManager = JaldeLor.ReportManager`, does not work here. A compilation-unit alias with the same name as a global namespace member is itself a compile error. Renaming the namespace would spread the change to the provider code and its users. Writing `JaldeLor.ReportManager` at each call site is the smallest change that is unambiguous. With every use qualified, the `using JaldeLor;` directive is only needed if other `JaldeLor` types in this file rely on it. I still need to check that before I drop it.

There are no behavioural edge cases. Each call keeps its arguments, and the control flow around `DialogResult` and `Close` stays the same: null from `ImportReport` still shows the failure message and sets `DialogResult` to false. Every bare `ReportManager` in this file has to be qualified, because one that is missed will still fail the build. Other views or view models that use `ReportManager` with `using JaldeLor;` probably hit the same clash. They need a look too, although they are outside this file.

The build is the main test, and it should succeed with the `ReportManager.Providers` namespace present. The behaviour worth pinning down is at the repository level, which the integration tests already cover. A successful import returns the same report instance, and it is stored as a company report. A failed import returns null, which this window treats as a failed save. Nothing in the window's own logic changes, so I do not need a new UI test.